After a restart, the app does not pick up the working year the user chose last time. The current year stays at its default, so the past-year date question does not offer the saved year. The enabled year should be restored and preselected when the main window opens.

WorkingDatesChecking walks the Working_dates rows and, for the row whose status is "Enabled", only checks whether its start year is before the current calendar year. If it is, it asks for a date. It never copies that row's year into strInvYear. My test for reading the year back still has strInvYear holding "2019/20" from the choice made earlier in the same test. A real restart starts from the default, so the label and the frmSelectDate combo probably show the wrong year. The fix is to set strInvYear from strWrkYrVal inside the Enabled branch, before the past-year question, so the dialog and anything else that reads it see the saved year.

I am also moving the WorkingDatesChecking call earlier in the load, ahead of the banner setup, so the question comes first. A separate test covers that ordering. For this test, I will simulate the restart by resetting strInvYear to "2014/15" after disposing the main window. It should check three things: the shown label reads "Working On : 2019 to 2020", cmbWrkYr is preselected to "2019/20" while the question is open, and strInvYear ends at "2019/20" after Ok.